The two checks that count ZUS ZUA/ZZA documents dated on or before a given date behave differently depending on the Windows regional settings of the machine running them. On some installations, such as Polish locale or 12-hour clock, the date sent to the database is misread or rejected, so the check gives a wrong answer or fails. The date passed into these queries should be read the same way on every machine, whatever culture the application runs under. This applies both to the KEDU-bound check and to the one against the K_ZUSZUA/K_ZUSZZA tables.

Both methods build a SELECT COUNT(*) over a UNION of two subqueries. Each subquery filters on a date column, K.XIV_1 for the ZUA tables and K.XI_1 for the ZZA tables, compared with '<=' against a quoted literal taken from dT_data.ToString(). The first method joins ZUSZUA/ZUSZZA with DOKUMENT and KEDU for a given sGuidKEDU. The second reads K_ZUSZUA/K_ZUSZZA directly. Both then append strZapytanie and return whether the count is above zero.

The problem is the parameterless ToString(). It formats with the current thread culture. Under pl-PL that gives something like "05.03.2024 14:07:00", and under en-US it gives "3/5/2024 2:07:00 PM". The database parses that text with its own rules, not the client's. So the same code can swap day and month, throw a conversion error, or compare wrongly, depending only on where it runs. I want one fixed format that does not vary: "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture. Year first removes the day/month ambiguity, HH gives a 24-hour clock with no AM/PM marker, and the invariant culture keeps separators stable.

The cleaner fix would be to bind dT_data as a command parameter on cmdOK. But these queries, including strZapytanie, are built entirely by concatenation, and switching one value to a parameter means reworking how each command is set up. For the locale problem, formatting the literal consistently is the smallest change that stays in line with the surrounding code. I have to apply it at all four spots, two per method, so neither half of a UNION keeps the old behaviour. I also need to check that System.Globalization is already imported in this file. If it isn't, CultureInfo will not compile.

For edge cases, the new format drops milliseconds. Values in those columns with sub-second parts equal to dT_data's second could shift across the '<=' boundary, which probably matters little for document dates but is worth knowing. Also, depending on the database engine and column type, "yyyy-MM-dd HH:mm:ss" may still depend on server date settings in some configurations. That needs a look against the actual server. A test should set the thread culture to pl-PL and to en-US, capture cmdOK.CommandText, and confirm it holds the identical literal, for example '2024-03-05 14:07:00', in both subqueries of both methods. It should also confirm that a known record dated right at the boundary is counted the same way under both cultures.